The hypervisors client can fetch a single hypervisor connection by name or ID asynchronously, but only the deserialized body comes back. Callers who await the read cannot see the HTTP status code or the response headers. The blocking read and the other operations in this client already expose those through a "with HTTP info" form. I want an awaitable form of the single-hypervisor read that returns the full API response. It should behave exactly like the blocking read: same route, same headers, same validation, same error handling. It should also honour a cancellation token, so async callers lose nothing by not blocking.

Right now the class ends with an async method that awaits a call and returns only `localVarResponse.Data`. Its comment says the status and headers stay in the WithHttpInfo result. That method is probably `HypervisorsGetHypervisorAsync`, and it probably relies on an awaitable `HypervisorsGetHypervisorWithHttpInfoAsync` that returns `ApiResponse<HypervisorDetailResponseModel>`. That method isn't there yet, so the body-only wrapper has nothing underneath it. Callers who need the status or headers of an awaited single-hypervisor read have no path to them.

I'll write the method in the same shape as the other generated async methods, such as the administrators-listing one. It takes `obrotroCustomerId`, `obrotroInstanceId` and `nameOrId` as required. The optional `userAgent`, `authorization`, `obrotroTransactionId`, `accept` and `obrotroLocale` default to null, `async` is a nullable bool, and a `CancellationToken` comes last. Each required argument gets a null check that throws `ApiException` with code 400. The message follows the existing pattern and names the parameter and `HypervisorsAPIsApi->HypervisorsGetHypervisor`, not the async method name. That keeps errors identical to the blocking read.

I'll build the request by hand instead of wrapping the blocking call in a task. Wrapping would tie up a thread and throw away the cancellation token. The client's `AsynchronousClient.GetAsync` already accepts a token, so I pass it straight through and add `ConfigureAwait(false)`, as the sibling methods do. The route is the literal `/hypervisors/{nameOrId}`, with `nameOrId` filled as a path parameter via `ClientUtils.ParameterToString`. There is no request body, so the content-type list is empty and Content-Type is only set if `SelectHeaderContentType` returns something. The Accept list holds just `application/json`. `async` goes into the query string only when it is non-null.

The optional header arguments are each added only when set. I also keep the standard step that adds an `Authorization` header from `Configuration.GetApiKeyWithPrefix("Authorization")` when that value is non-empty. The `accept` argument likewise lands beside the computed Accept header. Both overlaps come from following the generated pattern, and I'm keeping that pattern unchanged rather than reworking header precedence here. Once the response comes back, `ExceptionFactory` (if set) is called with the operation name `HypervisorsGetHypervisor`. If it returns an exception, I throw it. Otherwise I return the whole `ApiResponse`.

Before finishing, I need to check a few things. The async interface this class implements may need a matching declaration. If it doesn't have one, callers coding against the interface won't see the method. I also need to confirm that the existing body-only async method passes all its arguments, including the token, in the same order as this signature. Other generated clients touched alongside this one, such as the GPO and machine-catalog ones, suggest a broader pass. For this file, though, only the hypervisor read matters.

A test should pin down a few behaviours:
- Each required argument, when null, throws `ApiException` with status 400 and the exact message.
- With a fake asynchronous client, the recorded request uses the `/hypervisors/{nameOrId}` path with the right path parameter, Accept set to `application/json`, the `Obrotro-CustomerId` and `Obrotro-InstanceId` headers, the `async` query entry only when supplied, and the same cancellation token that was passed in.
- A custom `ExceptionFactory` receives `HypervisorsGetHypervisor` and its exception propagates.
- When the factory returns null, the full response comes back with status and headers intact, and the body-only wrapper returns the same `Data`.